The Step 3 UI tests can hang. Suppose an action handed a watched form throws, or finishes without closing the form. The form then stays open modally and the test never ends, so the real failure is lost. Also, the Step 3a group helper fills the wrong parameter box. Tests should end and report what went wrong.

Right now the watcher in Step3Tests takes the action waiting for a shown form's type and queues it with f.BeginInvoke(act, f). If the action throws, the exception escapes on the form's message loop and the form stays up. The same happens if the action never clicks a button that closes the form. Because the form was opened modally, the PerformClick that opened it never returns, and the test hangs instead of failing. I'll wrap the action in a MethodInvoker that runs it inside a Try. The exception text, prefixed with the form's type name, goes into messages, where the test's assertions can probably see it. After the action, the form is closed if it is still Visible. I capture the form in a local (shown) so the closure holds that exact instance. An action that closes the form itself should be left alone, so the Visible check matters.

enterGroup currently targets "tb_0_0". I want the first parameter, one that has no soil-type default, and that control is named "Middle_ 0_0" with the space. I should check that name against how DynamicInputFormStep3a builds its controls. A test should confirm that a throwing action ends with its message recorded rather than a hang.